Opening Settings from the menu should show the saved sound volume and apply it to the game, without resetting what the player saved. After a rewarded video grants coins, the kit's currency label should show the new balance at once, not the stale one.

The menu test for settings reaches the panel through Open("SettingsPanel"), which skips the real Settings button and whatever transition it runs. That path never shows whether opening the panel keeps a saved "SoundValue". It probably does not: setting the Volume slider on open likely fires its change callback with a default value, which overwrites the preference and AudioListener.volume. I want the test to go through the real flow: save 0.7, tap "Settings", wait 0.6 seconds for the panel to settle, then check that both the preference and AudioListener.volume are still 0.7. The existing checks that moving the slider to 0.5 saves 0.5 stay as they are.

For rewards, ShowVideoForCoins(300) already updates Coins, but the "KitCurrency" label may only refresh elsewhere. The test should require the label to read "300" right after the grant. That way a balance shown from an earlier value fails even when the stored coin count is right.